In the standalone shell, the comparison menus and toolbars stay hidden when a comparison document is opened. They only appear if some caller turns their UI context on by hand. They should show and hide on their own. They should be visible while the active document (or the document it belongs to) handles commands of their group, and hidden once it closes.

At startup the shell builds command bars, creates tool windows and hooks FormClosing. Nothing ties UI contexts to documents, so the bars registered against a context stay hidden until someone calls SetUIContextActive. The test currently fakes this by toggling the activation group by hand. Each context is named after a command group. That lets me decide activity by asking the active document, as an ICommandTarget, to UpdateCommand the commands of that group until one is handled. If any answer is something other than NotSupported, Unknown or ResumeNextHandler, the context is on. I walk up to ParentDocument for an IDependedDocument, and I treat a null or non-target document as turning every context off. I do this on DocumentActivated. The close path should probably raise it too, since the test expects the menu to disappear after CloseDocument, but that still needs a look.

A plain SetUIContextActive from the shell would fight callers who manage a context themselves. So the UIContextsService gets a shell-only setter that yields once a caller has set that context. It also exposes the context names, which I copy before iterating. The test should open a document that handles NextChangeCmd in the file-compare group. It should then check that the compare menu and the CodeCompare toolbar show, that the folder compare toolbar stays hidden, and that the menu hides after the document closes.